The console test driver has three gaps. "quit" ends the loop without telling the application it is quitting. There is no command to drag a single finger across the stage. "ok"/"cancel" always go to the platform dialog, so an open on-screen keyboard cannot be confirmed or dismissed. Scripted tests of the title flow and its screens need all three.

Today the command switch returns false on "quit" and does nothing else, so quit-time hooks never run. The other driver loop that returns 0 when input completes or Engine.QuitRequested is set has the same hole. I'll call Application.Quit() in both places. "ok"/"cancel" call PlatformDialog.Press unconditionally and never set done. When no dialog is showing but a TouchScreenKeyboard is open, that press is lost. I'll branch on PlatformDialog.Showing: a dialog on top answers first, otherwise TouchScreenKeyboard.Finish gets the ok/cancel flag. Both results go into done so the caller can tell whether anything responded.

For drag, the pinch case already builds Touch structs inline. A one-finger drag sits better with the touch gesture code, so I'll add a ConsoleGestures.Drag(dx, dy) in world units and store its result in done, the same way click does. Tests should check that "cancel" dismisses the download dialog and reaches Idle, that ok/cancel close a keyboard when no dialog is up, and that a drag moves the stage by the deltas given.